In NinjaManager, the serialized prefab field `_drag` and the runtime instance `drag` differ only by an underscore. That makes the drag handling in the mouse-input code easy to misread or break. Rename the instance so the prefab and its spawned copy are clearly distinct, with behavior unchanged.

The class holds two `Transform` fields: `_drag`, the serialized prefab, and `drag`, the copy created on mouse-button-down. On mouse-button-down the code instantiates the prefab into `drag` and moves it to the cursor's world position plus a z offset of 10. While the button is held it keeps moving it. On release it destroys the object if it is not null. The names differ only by a leading underscore, so it is easy to write `_drag` where the instance is meant and move or destroy the prefab asset instead. I am renaming the instance to `_dragInstance`. That matches the underscore style of the other private fields and says it is the spawned copy. I am leaving `_drag` alone because it is serialized, and renaming it would probably drop the prefab reference assigned in the inspector.

This is a pure rename. Every use of the old field inside the three mouse branches has to move to the new name, and the null check before `Destroy` stays as it is. The hold branch still has no null guard, and I leave that as it is. `drag` is private, so probably nothing outside the class refers to it, but a project search is worth doing. There is no new behavior for a test to cover. A quick play-mode check should confirm that pressing spawns the drag object, holding makes it follow the cursor, and releasing destroys it.